Several helpers in this file use local names that hide what the values hold, plus misspellings. The backup code spells "extension" as "extention" in a field, a method and many locals, and writes "WithOut". A counter called lastIndexOfUnderscore actually holds the highest backup revision number, and lastUnderscoreIndexIntValue is really the number after the underscore. The library-template path uses the names f and f2 for a file name and a folder. I want these renamed to say what they mean, with no change in behaviour, so the code reads correctly for whoever maintains it next.

The first spot builds a new name by looking for a trailing "_N" on a station's base name. If one is found, it parses N and writes the name back with N plus one. The parsed value is called lastUnderscoreIndexIntValue. That sounds like a position in the string, but it is the number that follows the underscore. Next to lastUnderscoreIndex, which really is a position, it invites someone to mix the two up. I'll call it numberAfterUnderscore so the position and the value are clearly different things.

The library-template handler takes the file name of e.FileName and a "Generated" folder under the cache folder. It creates that folder, compiles a variant into it and points e.FileName at the result. The names f and f2 give no hint which is the file and which is the folder. That matters because they are passed to LibraryCompiler.CompileVariant and to Path.Combine in a fixed order. I'll rename them libraryFileName and generatedFolder. Argument order and logic stay exactly as they are.

StationBackupCreator is where most of the noise is. The field _temporaryExtention, the method CreateBackupNameWithOutExtention and every backupFileNameNoExtention, fileNameWithoutExtention and existingFileNameNoExtention local carry the same misspelling. I'll fix the spelling everywhere, including the method name, which becomes CreateBackupNameWithoutExtension. The field and method have no access modifier inside an internal static class, so they are private. That means the only references to update should be the call in the backup routine and the field uses in this same class. I'll still search the project to be sure nothing else uses the old names, for example through reflection or a string. The ".ncpl" value and the "StationBackups" folder name stay the same, so existing backups on disk are not affected.

Inside CreateBackupNameWithoutExtension, the variable lastIndexOfUnderscore starts at zero. It keeps the largest revision number parsed from existing backups and is then incremented to make the next suffix. It is never an index, so highestRevision describes it correctly. I'm only renaming here, not reworking the method. While reading it I notice that currentUnderscoreVersionInt is parsed twice, once outside the guarded condition. I also notice that the search pattern passed to Directory.GetFiles ends with a literal space. Both are worth a separate look to see whether they behave as intended. Folding them into a rename would make this change harder to review, and a behaviour change should not be hidden under cosmetic edits.

Because everything here is a private or local rename, the compiler catches any reference I miss. The main risk is a rename that accidentally swaps two variables. The spots to check by eye are the f/f2 swap in CompileVariant's arguments and in the Path.Combine call, and the two branches that set revIndex to Length - 2 and Length - 3.

A test should confirm that behaviour is unchanged. A station name ending in "_4" should still give "_5". A name with no trailing number should still take the other branch. When no backup with the timestamped stub exists, the backup name should still be the stub in the backup folder. When one already exists, the name should get the next revision suffix after the highest one found. The library-template path should still redirect e.FileName to the Generated folder and clear e.Cancel when compilation succeeds.